Across the app's activities and service callbacks, values are copied into one-off local variables that are used exactly once and then dropped. This clutters the handlers and makes them harder to read. I want these throwaway locals inlined so the code reads directly, with no change in behaviour.

In this file, the completed handler that calls ItemTest first copies arg.Result into a local ModifyImgData array called itmss and passes that array on with Lin_dcl and "gy". The click handler that opens DCLGDXX_New first stores subitem.ItemFullDisplay in a string str and passes str as the "dh" extra. Each local is used once, so I pass the expression directly instead. The values passed stay the same, and the only reordering is that subitem.ItemFullDisplay is now read after the Intent is created, so nothing observable changes.

The same pattern is in other activities: a WindowFeatures local set before RequestWindowFeature (in one place it is even assigned twice), a Result copy before setting PG_dxgtpgd_t.Text, GetItem, and toast.SetText. I clean those up together for consistency. No new behaviour needs tests. It is enough to check that the project builds, that the "dh" extra still reaches DCLGDXX_New, and that ItemTest gets the same result array.